Two things break. An object set to spin around its X axis stalls partway instead of turning through a full half-turn and beyond. Stopping a running asynchronous command never notifies whoever waits on it, so callers hang. Both should behave correctly and be covered by tests.

The X-axis spin of MyRotateSelf, with Direction_X and MoveForward set, appears to stall. My guess is that it rebuilds rotation from the Euler x value each frame. Unity reports that value folded into the range -90..90, so the pitch probably sticks near 90 degrees. I'll confirm that in the component first. Applying an incremental rotation about the local axis would avoid the fold, instead of writing absolute angles. To pin this down, I'll add a spinner to the existing timed scene test with Multiple at 120. After the 1.5 second wait it should have turned roughly 180 degrees, so transform.forward.z should be below -0.9. The assertion message reports the actual forward vector, in case it stops short.

For CMD, the existing test only covers a process that exits by itself. Stopping a long `sleep 30` with CMD.Stop probably kills the process without running the async callback. I'll reset the event, start the sleep, stop it after a short pause, and assert that the callback fires within the same 5000 ms bound.